The calendar search code builds its results and its date-range filters in a roundabout way. It stores values in throwaway locals only to return them on the next line. It declares an intermediate bool-query variable with an explicit cast just to AND it into the filter. This makes the query-building code harder to read than it should be. I want these spots written plainly, with the paging, the ordering and the either-start-or-end filtering behaving exactly as they do now.

Today the method that turns search documents into calendar events creates a `Pagination<CalendarEvent>`, stores it in `res` and returns `res`. `GetAllSearchDocumentAsync` does the same with the result of `client.GetPagedAsync`. In the filter builder, both the StartTime and the EndTime branches put their range queries into `should`. Each branch then declares a `nest.QueryBase shoulds` holding a `nest.BoolQuery` whose `Should` is `should` cast to `IEnumerable<nest.QueryContainer>`, and only afterwards does `filter &= shoulds`. None of these locals adds meaning. The cast also suggests a type mismatch that probably isn't there, because `should` is most likely already a collection of `QueryContainer`.

I'll return the expressions directly. In both bound branches I'll AND the new `BoolQuery` straight into `filter` and assign `should` to `Should` without the cast. I'm keeping the existing structure rather than merging the two branches into one helper. The comments explain each bound separately, and a helper would be a larger change than this cleanup calls for. The logic doesn't change: each branch still wraps its own clauses in a bool query made only of should clauses, so at least one has to match. When both bounds are set, the two bool clauses are still AND-ed.

What I need to check is the compile. `&=` must still resolve when the right-hand side is a `BoolQuery` instead of a `QueryBase`-typed local. It should, through the implicit conversion to `QueryContainer`, but I'll confirm. The `Should` assignment also depends on the declared type of `should`. For tests, I'd pin down a query with only StartTime, one with only EndTime, and one with both, and check that the generated query JSON is the same as before. I'd also check that the paged result keeps its TotalRecords, CurrentPage and PageSize.